Dragging a placed object to the bin in design mode is scripted inline inside one test, the one that sells a light. A new test in another test class needs to drag a shelf full of goods to the bin, and copying the mouse script would duplicate it. The drag must also start from a clean mouse state, because the previous menu-button click may not have been released. Any test should be able to do this drag reliably.

Today the light-selling test moves `Input.mousePosition` to the light's screen point and presses button 0. It waits up to five steps for the light's `PosicionaItemyConfirma.OnMouseDown()`, then moves the cursor to the bottom centre of the screen, at `Screen.width / 2` and 50. After ten steps it releases, which should open `PanelVENDEROBJETOS`. The sequence assumes no button is held when it starts. Before this, the test drives `GuardarNivel()`. In the other test, the previous action is `ActivaModoEdicion()`. If the simulated input still treats that click as down, the press on the object may not register as a fresh press, and `OnMouseDown` never fires.

I am moving the sequence into an internal static helper in this test class, `SueltaEnLaPapelera(GameObject)`, so the shelf test can call `DisenoTests.SueltaEnLaPapelera(estanteria)`. I am not copying the lines, because then each copy would need the same fix. The helper first does a full press and release, with a short wait after each, to finish whatever click came before. Then it does the drag as before. That extra click lands wherever the cursor happens to be, probably on the button just used. I should check that a second press there has no side effect, such as toggling the mode again.

The light test then calls the helper and keeps its assertions on `PanelVENDEROBJETOS` and on the money after `VendeGenero()`. Both should still pass. The shelf test pins down the rest. It expects `PanelVENDERGENERO` to open, and a sale price above half of slot 9. Selling should then add that price and clear slot 0.